The example host can press, release and tap, but it cannot move the finger. That means no drag can be driven, and the leaf's up/down steering cannot be exercised from a script or a test. When input runs out, the host simply stops: scripts never get OnApplicationQuit and saved values are never written, which is not how the game ends on a phone. The dump shows positions but not rotation, so steering cannot be checked from its output. I want a `move X Y` input command, a proper quit at end of input, and the z angle in the dump.

Today the Host drives the game through a small set of line commands: wait, press, release, tap, click, screen, dump and quit. Press and Release only flip Input.Button and step one frame. Nothing ever changes Input.mousePosition, so the finger stays wherever it started. The leaf's controller steers by how the touch moves while pressed, so up/down control cannot be driven at all. Dump prints each object's path and position only, which says nothing about the leaf's heading. When the input reader runs out, or a line says to stop, the loop simply returns.

I'll add Move(x, y), which sets Input.mousePosition to the pixel and steps one frame. If the button is held, that reads as a drag. It is exposed as "move X Y" in Run, and the Commands list gets the new entry. The coordinates are parsed with CultureInfo.InvariantCulture, so a comma-decimal locale cannot break scripts. For shutdown I'd rather not bolt saving onto the "quit" case alone, because the reader can also end at end-of-input. The Quit call belongs after the loop, so both paths go through it. It calls OnApplicationQuit on every MonoBehaviour via Engine.Call and then PlayerPrefs.Save. The order matters: scripts that record state in OnApplicationQuit need it to run before the write.

Dump gains the z euler angle, formatted as a whole number with the invariant culture, so the output stays stable across machines. Click also needs Engine.RunStarts before SimulateClick. Otherwise a button whose scene loaded that frame might be clicked before its Start has wired it up.

Tests should pin down the steering. Press, move up and wait should leave the leaf's z inside roughly 20–90 degrees. Moving down should leave it inside roughly 270–345. A tap after that should raise the leaf's speed. A test run through the full launch should also log no engine errors. It is worth confirming that the dump's added column doesn't break any test that parses dump lines.